One download test registers the same pair of packed asset downloads twice: once for the first run, and again after the APK is rewritten and the URL list is cleared. The two copies are identical word for word. If the paths or options ever change, they have to be edited in both places, and a mismatch would quietly change what the test checks. The URL pair should be written once.

The test builds a DownMgr and adds two jar:file URLs into the app's APK. One is resource_1.zip and the other is resource_1.md5, each going under dir/update with GZIP decompression and the trailing true flag. The test then runs Download and asserts it succeeds and that no checksum file exists yet. After it rewrites the APK and saves it, it calls ClearDownloadURL and adds the exact same two URLs again. It then expects Download to return false and the checksum file to read "RES_VERSION=2". The duplication is the only problem. Behaviour is fine, but the second registration has to stay identical to the first, or the second phase no longer exercises the same download.

I'll capture the pair in a local System.Action closure over down and dir, and call it in both places. A private helper method is the other option, but it would need down and dir passed in for a single test. A lambda keeps the setup next to its only use, though a neighbouring test file is being tidied with a static helper method instead. The ordering and the ClearDownloadURL call stay where they are, so both Download calls see the same URL list as before. No assertion changes. The test should still pin down success on the first run, absence of the checksum file, failure on the second run, and the RES_VERSION=2 content.